The Grafcet condition user control exposes members with unreadable names like _f4457_, _f4458_ and _f4459_. That makes the transition edit dialog and its designer code hard to read and maintain. These members should get descriptive names matching what they hold.

Today the designer-generated initialization of the dialog sets _f4458_, _f4459_ and _f4457_ on _grafcetUserControl to empty strings and false. The dialog logic loads and saves "name" and "target-info" through those same opaque members. It also wires delegates through _f43d8_, _f4456_ and _f43db_ and passes translations via _f43f4_. The values they carry make the meaning clear: _f4457_ holds the transition name, _f4458_ holds the target info, and _f4459_ is a boolean I'm naming VerboseLabels. So I rename them to TransitionName, TargetInfo and VerboseLabels, along with the delegate setters and SetTranslations.

This is a pure rename. Behaviour and the designer defaults stay the same. Renaming the properties means every reference must move together: the control's own definition, this designer file and the dialog code. The designer serializes property names, so a stale reference would break the build. I leave _e7e_ for now because its role needs a closer look. A test should confirm the dialog still round-trips name, cond-descr and target-info unchanged.